The work screens decide whether to colour their title green or dark red with two local flags each, and the names of those flags vary from screen to screen. Some are meaningless, such as toCondition1 and toCondition2. Others say the opposite of what they hold, such as isInAddressEmpty. The flags should carry names that plainly say "every input address is filled" and "every output address is filled", and they should be named the same way on every screen. Readers should no longer have to work out from the loop logic what each flag means.

In the Work4 screen, two flags called toCondition1 and toCondition2 start false. Each is set to true only when its loop reaches the last index of Work4InAddress or Work4OutAddress without hitting an entry whose Length is at most zero. An empty array leaves its flag false. When both flags are true the title is DarkGreen. The names say nothing about this. The other screens have the same pattern under different names: TagPLCIn, ErrLocInAddr, and isInAddressEmpty, which even inverts the meaning. I'll rename the flags to isInAddressFilled and isOutAddressFilled, which describe the existing semantics, rather than rewriting the loops or inverting the logic to match a name.

This is a pure rename. The loop bounds, the break on an empty entry, and the colour choice all stay as they are, so behaviour shouldn't change. I'll apply the same names in Work1, Work2, Work5 and Work6. Comments that called out the misleading name need updating, and the stray "Воркер-2" note on lName in Work2 goes too. A test, if any, should still pin down three cases: green when every address is filled, red when any entry is empty, and red for an empty array.